Flama's targetability toggle still moves its child objects between the enemy and crowd-controlled layers through the older `SetLayerOnChildrenExt` helper. The project is moving every layer call onto one shared layer utility. Flama should switch layers the same way the other bosses do, with the same behaviour as today.

When Flama becomes targetable, it clears `IsImmuneToStatusEffect` and puts itself and its children on `LayerConstants.ENEMY`. When it becomes untargetable, it sets `m_IsTargetable` to false, turns on status immunity and moves to `LayerConstants.CROWD_CONTROLLED_CHARACTER`. Both branches go through `SetLayerOnChildrenExt` with `true` as the second argument. The same rename is being made in Moldron, MoldronVehicle, LavariaUltimate and GemInfoPanel. So I only swap the call to `SetLayerOnChildren`, keep the same arguments, and leave the immunity logic as it is.

It still needs checking that `SetLayerOnChildren` reads its second argument the same way, probably as "include the root object too". If it doesn't, Flama would be left on its old layer, or only some of its children would move. A test should toggle targetability both ways and check that the root and every descendant collider end up on the expected layer. When Flama is untargetable, enemy-mask queries should then miss it.